In the exported Excel reports, date columns do not show in the dd/MMM/yyyy format even though that format is requested, so dates are hard to read or sort. Also, when a report title has spaces or punctuation, some browsers save the download under a cut-off or wrong file name. Dates should display as real formatted dates, and downloads should keep the full report title as the file name.

In the two row-writing loops, when a column's DataType is System.DateTime and the value is not empty, the code only sets Style.Numberformat.Format to "dd/MMM/yyyy" and never assigns the cell's value in that branch. A number format only works on a cell that holds a DateTime or number. If the cell is empty or holds text, probably a ToString() result, the format does nothing. So I assign dr[dc] directly in that branch, wrapped in braces with the format, so the cell stores the actual DateTime and Excel shows it in the requested format. The empty-string check stays as it is, so blank dates get neither value nor format. A related file stores numeric cells via myrow[dc].ToString() under "#,##0.00", which has the same problem and needs the same fix there.

The content-disposition header currently has an unquoted filename. A title with spaces or commas gets cut short or misread by browsers. Quoting it is the least change, and the other export helpers, which all build this header the same unquoted way, need the same quoting. A title that itself contains a double quote would still break the header and needs a separate look. A test should check that a DateTime column cell holds a DateTime value with the dd/MMM/yyyy format, and that the header's filename is quoted for a title containing spaces.